After a sample is converted, it is marked Converted even when its text report never gets written. Report writing is started but never awaited, so the status is set before the report exists, and a failed write goes unnoticed. In both conversion paths, a sample should end as Converted only if its report was actually written. If the report write fails or throws, the sample should end as Failed. This matters because downstream users trust the Converted status to mean the report file is available.

In both conversion loops, the pipeline result is fetched with `.Result`. `ReportResults` is then called on `conversionReportRepository` or `reportRepository` and its task is discarded. After that, `SetQCResults` runs and `ConversionStatus` is set to `Converted` unconditionally. The report runs in the background, so the status is set before the report is written. An exception thrown by the report never reaches the surrounding catch, and the sample still shows Converted.

I want to block on the report the same way the code already blocks on `StartConversion`, using `.Result`. That keeps the method's existing synchronous style and avoids reworking these loops to be async. Blocking alone only catches exceptions, though. For a write that fails without throwing, the report call needs to say whether it succeeded, so I plan to have it return a bool. That probably means changing `ReportResults` and its implementations in the report repository as well, and those need checking. The status then becomes `Converted` when the report was written and `Failed` otherwise. If the report throws, `.Result` wraps the error in an AggregateException. The existing catch still marks the sample Failed, but it logs the wrapper's message rather than the inner one, the same as for pipeline errors today. `SetQCResults` is still called even when the report returns false.

Tests should cover both paths with a fake report repository. Returning true should give Converted, returning false should give Failed, and throwing should give Failed through the catch.